Normal bets and WIN5 bets are sent to the server by two near-identical routines. Each one splits the bet file into batches, builds the bet strings, posts each batch, records the response against a range of bet numbers, and then totals what was sent. Because that batching and recording logic is written twice, a fix to one path can easily miss the other. I want a single shared sending path, so both bet types batch, record and count in the same way. The results, logs and screens must stay exactly as they are today.

Today sendBetRequestNormal and sendBetRequestWin5 share one skeleton. Each walks its input list in steps of Const.BETTING_LIMIT_COUNT and takes the batch end as Math.Min(first + BETTING_LIMIT_COUNT, Count) - 1. It gathers the bet strings for every line in the batch and calls postBetRequest with the URL, request id, parameter name and the first line's date. It then reads the typed response and passes its fields to addBetResponseInformation together with inputs[first].betNumber and inputs[last].betNumber. After the loop, each one adds up input.combinationNumber over all inputs and hands the total to finishBetRequests. The only real differences are how one line becomes bet strings, which constants are used, and which response type is parsed.

My plan is a private routine that takes the line count, a function from a line index to that line's bet strings, a function from index to date, the URL, request id and parameter name, and a callback that parses the JSON and records the response. The two bet-specific pieces move into their own small methods: the normal one builds the head from date, place, race, bet type and betting flag and then appends the three kaime numbers and the padded amount for each combination, and the WIN5 one does the same from win5Combinations. Each public method becomes a single call to the shared routine. I keep the response parsing in a callback rather than making the routine generic over the response type. Both types carry the same six fields, but I would rather not assume a shared base type that may not exist.

Two details shift, and I need to check them. First, the sent count will be the number of bet strings actually built in each batch, not the sum of combinationNumber. For normal bets these match, because the loop runs exactly combinationNumber times. For WIN5 they match only if combinationNumber equals the number of combinations that win5Combinations produces, which is probably true but worth confirming where the data is checked. Second, the routine only knows indexes, so it will report first + 1 and last + 1 as the bet numbers. That is the same only if betNumber is always the one-based position of the line in the list. I have to check where betNumber is assigned before I rely on this.

While I'm here, win5Races is just a wrapper that returns parseHorseNumbers, so I will call parseHorseNumbers directly in both the data check and the WIN5 bet builder and drop the wrapper.

Edge cases: with zero lines the loop never runs and finishBetRequests gets 0, as before. The last batch may be short, and the Math.Min bound handles that. The date sent with each batch still comes from the first line of that batch.

The tests for the two bet types repeat the same temp-folder setup, bet-file writing and log reading, and that setup belongs in a shared base class. The existing checks should keep passing unchanged: 8 accepted normal bets, 13 accepted WIN5 bets, the balance, the log line counts, and the specific log lines. A test should also cover a file longer than BETTING_LIMIT_COUNT lines, so the batch split and the bet-number range recorded for each batch are exercised. It should also assert that the accepted count equals the total number of combinations.